Tile kinds currently have two sets of names for the same numbers: the main tile type enumeration, and an older set of constants kept inside the tile class for the map generator and item code. The two sets disagree on meaning. "STONE" is the walkable floor in the older set, but a breakable wall kind in the main one, and "BRICK" versus "FINE_BRICK" say nothing about which one can be moved. This makes code easy to misread and easy to get wrong. All code should use the single main set of tile names, and the older duplicate should be retired.

In this file, the item-use code grants tile specialties and preservations. For each of the eight item kinds (TILE_SPECIALTY_ACID/LAVA/TRAP/WATER and TILE_NODECAY_ACID/LAVA/TRAP/WATER), it checks whether player.TileSpecialties or player.TilePreservations already contains the matching tile number. If not, it adds that number and then logs a message. The numbers come from BLTile.BLTileType, a static class of int constants. Its own comment calls them the map generator's older names for the same tile numbers. Because they are plain ints, they go straight into those collections. That suggests the collections hold ints, matching the int Type property on BLTile.

I want to delete BLTileType and have everything use BLTile.TileType. Once the class is gone, every reference here breaks, so this file has to move over too. The enum members used here keep the same names (ACID, LAVA, TRAP, WATER). So no name translation is needed in this file, unlike the generator, where STONE becomes FLOOR, BRICK becomes STONE, FINE_BRICK becomes IMMOVEABLE and PIT becomes VOID. The main risk is the generator mapping, not this file.

The one real decision is the element type of the collections. One option is to change TileSpecialties and TilePreservations to hold TileType values. That would spread into every place that compares them against a tile's int Type, and probably into any code that fills or reads them elsewhere. So I keep the collections as ints and cast at the call site with (int)BLTile.TileType.X. This matches what the generator already does when it writes into the int Type property. It keeps the stored values the same as before, as long as the enum numbers really match the old constants. The old comment claims they do. I still want to confirm that TileType.ACID, LAVA, WATER and TRAP carry the values 6, 5, 4 and 7 that the old constants had, because any code comparing against these lists relies on them.

The Contains-then-Add guard must keep both calls on the same cast value. Otherwise using an item twice could add a duplicate, or the guard could stop matching. The log messages stay as they are. After the change, I need to search the whole project for any remaining BLTileType reference, since deleting the class is what forces each one to surface. I also need to check the code that reads TileSpecialties and TilePreservations, such as damage and decay handling. It probably already compares against TileType casts or tile Type values, and it has to agree with what is stored here.

A test should use each of the eight items on a fresh player and check two things. The matching collection should contain exactly (int)BLTile.TileType for the right kind. Using the same item a second time should leave a single entry. A test on the generator side should check that floor cells come out as FLOOR and walls as IMMOVEABLE, so the renamed mapping stays correct.